The test files still carry bare reference tags in their comments, such as "// J16", "// J1" and "// J18", and a few source comments do the same with codes like "CG10", "SM-1104 [SPEC]" and "log 05". These point at a numbering scheme that a reader of the code cannot look up, so they are noise or confusion rather than documentation. The comments should say only what the test or code does and keep any real explanation. Nothing about behaviour should change.

In this settings-and-files test class, the [Fact] attributes have trailing comments of two kinds. Some are a bare tag like "// J16", "// J1", "// J18" or "// J19" that tells a reader nothing. Others are a tag followed by a real sentence, such as "J16: older files spell colour with a u; an unreadable file is the defaults" or "J1: a settings file still naming the legacy database is brought home on request". The tags refer to a journey or requirement list that the code cannot resolve, so they only make a reader wonder where to look.

Where the comment is only a tag, I drop the comment and leave a plain [Fact]. Where a sentence follows the tag, I keep the sentence and remove only the "Jn:" prefix, because it explains the odd case each of those tests covers. I could have moved the tags into test names or traits, but nothing appears to consume them. Keeping them in any form would just move the unresolvable reference somewhere else. The test bodies, names and assertions stay exactly as they are.

The same cleanup goes through the Excel and repository tests. It also covers DuplicateFinder's comments, which cite "CG10", "SM-1104 [SPEC]", "SM-0416" and "for log 05"; there I keep the wording that explains the behaviour. I should also search the rest of the project for leftover tag patterns. No new test is needed because only comments change. The real check is that the build and the existing suite pass unchanged and that a search for tag patterns like "// J" in comments finds none.